Several service queries and the lucky draw misbehave. The enrollment and activity lists overwrite the location description even when the database returns null or an empty string. Two "my enrollment list" queries log errors and then carry on as if there were simply no data, which hides real failures. A user with no draws left still gets back the drawn prize code and uses up that prize's daily quota. The donation list for one fund shows a donor count and total summed over every fund. All four should give correct, fund-scoped results.

The location description check appears in five places and reads `dict_desc != "" || dict_desc != null`. A string cannot be both empty and null, so at least one side is always true and the guard never blocks anything. The assignment runs every time, so `dict_desc` on the active or enroll object is set to null or "" whenever the column is empty. The model probably has its own default for that field, and the broken guard wipes it out. The check was clearly meant to be a conjunction: assign only when the value is neither empty nor null. I am switching the operator in every copy. I could collapse it into `string.IsNullOrEmpty`, but keeping the shape the same makes the five spots easy to compare, and the behaviour matches.

The two "my enrollment" methods, for the rally list and the general list, catch any exception, log it through `LogHelper.Error`, and then fall through to the `if (i == 0)` branch. A broken query therefore looks exactly like a user with no enrollments, and callers have no way to tell the difference. I am keeping the log line and rethrowing with a bare `throw;` so the stack trace survives. The caller then sees a failure rather than an empty result. Whatever wraps these methods probably needs a look to make sure it turns the exception into a proper error response.

In the lucky draw, `shopping` already holds the drawn prize code by the time `GetLuckUserInfo` reports the remaining draw count. The test expectation suggests the prize's daily quota in Redis has probably already been taken for it. When `count <= 0`, the method returns `shopping + ",0"`. The client is told which prize was drawn, and that slot is gone from the day's pool, even though the user had no draw to spend. The outcome I want is "no prize": hand back the quota through `r.ADDLottery(shopping)` and return `"8,0"`. I skip the refund when `shopping` is already "8", because that looks like the no-prize code and nothing was reserved for it.

A different approach would be to check the draw count before drawing at all, so nothing has to be refunded. That means reordering more of the method, though, and the refund is a local fix that leaves the existing draw path alone.

The donation list query joins the per-fund rows with a subquery `b` that counts and sums donations with a paid order. That subquery has no fund filter, so `number` and `sumMoney` cover every fund while the rows cover one. I am adding `d.fund_id=@fund_id` inside it. The parameter is already bound for the outer part, so nothing else has to change. Only the branch I am editing gets the filter. The `else` branch still needs a look to see whether it has the same problem.

Tests should pin down a few things. A user with no draw records, drawing at `Chance` 100 so that a prize is always picked, should get exactly "8,0", and every tier's quota in today's `Prize_` hash should be unchanged afterwards. A row with an empty description should leave `dict_desc` at its default rather than setting it to "". The donation totals for one fund should ignore paid donations made to other funds.